The admin controls pass bare numbers to say which way an item moves: 1 for up and 0 for down. This applies to gallery pictures, documents and links, and custom field types are matched the same way. These magic numbers are hard to read and easy to swap by mistake. The code should state its intent by name while keeping the same behaviour.

In the gallery media grid's command handler, "changePosition" calls DataAccess.ExchangeGalleryPicturePositions with 1, and "changePositionR" calls it with 0. Nothing at the call site says which is up and which is down. The same 1/0 convention appears in the document and link grids, both in the revision path (ArticleRevisionsController) and the live path (DocumentController, NewsLinksDB). Custom field handling compares against 20 and 23. The fix is to name the direction values in a shared Enums.UpOrDown and the field types in CFType, and cast to int at each call. I cast rather than change the method signatures, because the data access and stored procedure layer probably expects an int, and widening the change there is riskier.

Up has to stay equal to 1 and Down equal to 0, or every reorder silently reverses. That mapping is what a test should pin down. The same applies to the CFType values matching 20 and 23. Any other call sites still using literals need a look too.